The loop that finds a WAV file's "data" chunk is copied in two places, once in the sound loading code and once where a sound's size is checked against flash capacity. The two copies can drift apart. I want one shared way to find the chunk, with the same behaviour at both sites.

Both sites start at offset 12, which is "fmt ", and step chunk by chunk. Each step adds 8 for the header plus the chunk size rounded up to even, and the loop stops when the four bytes read "data". The code then reads the length at offset + 4. In this file that length is checked so it fits within the bytes after the header. The other site compares it against Flash_Size. The logic is the same in both places, so I am moving it into a static helper, Utility.WavDataChunkOffset(byte[]), next to AppendArray. Each site will call it.

This is a pure refactor, so behaviour should stay the same. If there is no "data" chunk, the walk runs past the buffer and the read throws there. The helper's doc comment will say so instead of hiding it. Tests should cover three cases: a plain file where "data" comes right after "fmt ", a file with an extra odd-sized chunk in between to confirm the padding, and a buffer with no "data" chunk that throws.